The companion test for Job 18 today checks only that the phone hears the VR host's room, joins its lobby, and returns to its menu with the lost-connection pop-up when the host disappears. It does not check that opening the headset's dashboard pauses the phone's game, or that the game resumes once the headset has focus again. That behaviour should be covered end to end across the two processes.

Right now the test starts the host program with a plain "wait 300". It asserts the lobby join and that ClientMenu is gone, then kills the host and checks for the pop-up. The host scene probably does not yet add the alive pings or the dashboard detection, so nothing tells the phone about focus. I plan to add those objects to the host scene and give the test-command layer a "focus on/off" command that drives EngineLoop.ApplicationFocus. The host script then becomes "wait 60", "focus off", "wait 5", "focus on", "wait 300". The 60 seconds give the phone time to find and join the room before focus drops. A real dashboard isn't available in a test, so simulating the focus event is the only workable route.

After the lobby asserts, the test should wait until client.GameIsPaused() is true and then until it is false again. That pins down both the pause and the resume, not only the pause. The kill-and-pop-up part stays the same, and the test name changes to cover pausing.